When the pump motor power in boost mode arguments are loaded from XML, only the parent's own Values array gets filled. Child argument objects keep their old bytes, so a loaded multi-part message is inconsistent. Each child should receive its matching slice of the loaded bytes.

Right now the load routine parses every "byte" element under "Values" into an array and assigns it straight to this.Values. Per the comment, that replaces the whole array, so its length follows the file instead of staying at SAETNOfBytes. Childs is never touched. When the object has children, their Values stay at whatever they held before the load, even though the file describes all of them together.

I'll parse into a local array first. When HasChilds is true, I walk Childs by index. Each entry that casts to TELREVEXWritePumpsMotorPowerInBoostModeArgs gets the bytes from c * SAETNOfBytes, SAETNOfBytes long. Entries of any other type are skipped. After that the parent takes the full array. If the file is short, Skip/Take hands trailing children a short or empty array without throwing, and that behaviour probably needs a look. A test should load XML holding two children's worth of bytes and check that each child holds its own segment and the parent holds all of them.